When the keypad screen has focus, pressing Backspace or '.' on the physical keyboard acts twice: the keypad handler applies the key, and then the focused control applies it again. Each key should take effect exactly once, as if the on-screen keypad button had been pressed.

The key-press handler returns early when msgaux is focused. Otherwise it routes each character to the matching keypad button handler: '.' goes to keyButtonPonto_Click and char 8 goes to keyButton1_Click. It already tries to neutralize these two keys by rewriting KeyChar to '\x0003'. But the test is `e.KeyChar == 8 & e.KeyChar == '.'`, which uses & between two comparisons. A single char cannot equal both values, so the test is always false and the rewrite never runs. The character then continues on to the focused control, and the key is applied twice.

Changing it to || in its current place would not be enough. The rewrite would then run before the dispatch chain, so the keypad handlers would never see 8 or '.', and the keys would stop working entirely. So I move the rewrite after the dispatch and use `e.KeyChar == 8 || e.KeyChar == '.'`. This lets the keypad apply the key first and then hands the rest of the chain a harmless control character. The msgaux early return still comes first, so typing in that field is untouched. Digits and other keys keep flowing through as before.

A test should check three things. Pressing '.' once adds exactly one decimal point. Pressing Backspace once removes exactly one character. Both keys still behave normally when msgaux has focus.